The live database's observable hub is still named after the MVP phase (the type `LorrovexMvpObservableHub`, the field `_mvpObs`). It is now the permanent notification path for commits, checkpoints, health and engine notices. It should carry a neutral name, so the code no longer reads as a leftover prototype.

Today `LorrovexLiveDatabase` holds the hub in an internal field `_mvpObs` of type `TalreVio.Internal.LorrovexMvpObservableHub`. Every service publishes through `_host._mvpObs`. The checkpoint service uses it for the write-lock timeout engine notice and for the checkpoint-completed notice after WAL truncation. The write mutation and WAL persistence services use it for commits, health samples, engine ticks and async failures. The public observable properties forward to it. The name describes how the hub came about rather than what it is. So I'm renaming the type to `LorrovexObservableHub` and the field to `_observableHub`, along with the constructor parameter.

This is a pure rename with no behavioural change. The same `Publish*` methods are called with the same notices, and the public `IObservable` properties keep their names, so nothing outside the assembly is affected. Every `_host._mvpObs` use has to move together, including `db._mvpObs` in the persistence notifier. So does the hub type's own file and wherever the database is constructed, which probably lives in the open path and needs a look. No new tests are needed. Existing observable tests should still pass, and compiling proves no reference was missed.